In the browse forms, the thin 3D border lines between the grid rows and columns are separate labels laid over the grid. Clicking exactly on one of these lines currently does nothing: the click is swallowed, and the user sees no reaction where a neighbouring click would respond. The horizontal top and bottom border lines and every numbered column-separator label should react to a click through one shared response, the same way in every browse form, so that hitting a border line no longer feels like a dead spot.

In this form's layout code, each border label is built the same way. The code creates a plain `System.Windows.Forms.Label`, gives it a name (`borderLabelTop`, `borderLabelBottom`, `borderLabel57` and upward), sets an empty `Text`, a `Location` and `BorderStyle.Fixed3D`, and adds it to `Controls`. The numbered labels also get `AutoSize = false`. The top label sits at (0, -1) and the bottom one at (0, 19). Nothing subscribes to any mouse event on these labels, so they are purely decorative.

The cause of the dead spot is simple. The labels are real controls sitting on top of the area the user is aiming at. A click that lands on one is delivered to that label and not to whatever lies underneath. With no handler attached, WinForms just drops it. The fix is to give every border label a `Click` subscription that routes to a single handler on the form, `this.borderLabel_Click`. The handler can then use `sender` to tell which line was hit if it needs to.

I prefer subscribing each label explicitly, right after its `new Label()` line. Another option would be a loop over `Controls` that picks out names starting with "borderLabel" and wires them after construction. The rest of this method, though, is written control by control, with each event hooked next to its control, as the `Validated` subscriptions just above it are. Keeping the same shape makes it obvious, when reading any one label block, that the label is clickable, and it avoids relying on a naming convention that could silently include or miss controls. I also considered trying to make the labels pass clicks through to what is behind them. WinForms labels have no simple pass-through, and an explicit shared handler makes the behaviour deliberate.

Some care is needed. Every border label has to be covered: top, bottom, and the full numbered run from 57 upward, not only the first few. Each label must be subscribed exactly once, so that one click does not run the handler twice if this setup code can run more than once. That is worth a look. The handler is shared between horizontal and vertical lines, so it must not assume a particular orientation or index unless it reads that from `sender`. This file uses the bare field names without a `this.` prefix, while the handler reference uses `this.`. Both resolve to the same form members, so the style difference is harmless.

The same wiring has to go into the sibling browse forms: `iBrows_295_315`, `iBrows_180_250`, `iBrows_1_89_OK` and probably others. Each has an identically named set of border labels. Each of those classes needs a `borderLabel_Click` method with the standard `EventHandler` signature, otherwise the subscription will not compile. I still need to confirm where that method is defined for every form and that it behaves consistently across them.

A test should create each browse form and go through its border labels by name: top, bottom and every numbered one. For each label it should raise a click and assert that the shared handler ran exactly once, with that label as `sender`. It should also check that the number of border labels wired matches the number added to `Controls`, so that a label added later without a subscription is caught.